The option window is forced visible all the time, and any of its sub-panels past the first few children are hidden again immediately, so they cannot stay open. The option window should appear only when the option menu is opened, and closing the info view should return cleanly to the option page.

The method that ends by refreshing `infoWindowC` through `infoUpdFunc` on an `infoUpdateTime` timer is probably the per-frame update. At its end it unconditionally calls `windowOption.SetActive(true)`. It then loops from child index 3 to `childCount` and deactivates every one of those children. So the option window is kept on even when the menu should be closed, and any sub-panel at index 3 or later is switched off every frame. That code belongs to opening the menu, not to every tick.

The fix is to drop the block from the update and activate `windowOption` in `BUTTON_OptionOpen`, next to `optionBack`. I am not moving the child-reset loop there. The open path still needs a look at whether the sub-panels start hidden some other way, for example in the scene or in `BUTTON_Close`. A test should open the info view, press `OptionMana.BUTTON_Close`, and check two things: the option page label, such as the privacy-policy entry, is shown, and the info window's hero HP field is gone.